The unassigned-use list is built by pairing Yard events with the next Personal event, so it shows the wrong spans. It should show periods that run from an emergency-on event to the next emergency-off event, so the unassigned-use review reflects the actual emergency periods.

Right now the loop takes every log item whose `Status` is `ELDDriverStatus.Yard`, sorted by `StatusTime`. For each one it finds the earliest item with `ELDDriverStatus.Personal` and a strictly later `StatusTime`, then adds an `ELDUnassignedUseItem` for the pair. Those are the wrong events. The pairs should be `StatusCode.EmergencyOn` and `StatusCode.EmergencyOff`. Elsewhere, status comparisons are being moved onto `StatusCode`; `driver.Status` now checks against `StatusCode.DriverLoggedIn`. So I compare `l.Status` against `StatusCode` members here too. Whether the older enum is still needed at all is probably worth a look.

I keep the pairing rules the comment above the loop describes. Several starts can share one end. A start with no later end is dropped. Empty input gives an empty result. Only the two status values swap; the strict `>` on `StatusTime` stays. The comment still names Yard and Personal, so it needs a look. Tests should check that an emergency-on pairs with the first later emergency-off, and that an unmatched start is dropped. They should also check that Yard and Personal events no longer produce items.